GetFlatMaster reports success as soon as it finds a Flat basket, even if the flat master image cannot be loaded. Callers then proceed with a missing or invalid flat image. It should report success only when the flat master image is actually loaded.

Right now GetFlatMaster walks the baskets. On the first one whose RallazoType is Flat, it calls RallazoImageLibrary.Instance.GetImage with the master filename from p_obs.Process.GetFilename, ignores the boolean that call returns, and sets bFlatComputed to true. Its own doc comment admits this: it returns true even when GetImage fails. A caller that trusts the return value can therefore go on to use a p_outFlat that was never loaded. The fix is to assign GetImage's result to bFlatComputed directly. I still break after the first Flat basket rather than trying others, which keeps today's first-match behaviour. I also update the summary to describe the new contract.

Whether p_outFlat is null or stale when GetImage fails depends on GetImage itself, and that still needs a look. Callers that relied on getting true with a failed load probably need checking too. A test should pin two cases. When a Flat basket exists but its master image fails to load, the method returns false. When it loads, the method returns true with the image.